When a summon set to Guard is the one that hurts its owner, it takes itself as the owner's threat and goes after itself. A guard should defend the owner against other attackers only, and hitting the owner must never turn it on itself.

GuardTarget looks up the owner, falling back to the controller. It returns null if that player is missing, dead, or farther than CompanionNetwork.CommandRange. Otherwise it hands back whatever RecordedThreat gives for the player's data. That threat is just whoever last hurt the owner. If the guard itself did the hitting, for example through a stray swing or splash, the guard becomes its own target and can damage itself. The fix belongs where the threat is read. I'll keep the threat in a local and return it only when it exists and its gameObject differs from ai.gameObject; otherwise I return null. Filtering when the threat is recorded would be the wrong place, because another summon guarding the same owner might still need to react to that hit.

The test for combat modes gets a Guard case, "owner by itself", in which the tame hits the owner. The greyling must stay unharmed. Every case should also check that the tame is damaged only in the "self" case, which catches any self-attack.